When a batch of items is inserted at the top of the collection, the change notice carries no position. Views that need an index reject it, leaving them out of sync with the list. Notices should report where the items went, and a view that still fails should recover.

The batch insert raises Count and Item[] property changes, then calls OnCollectionChanged with the Add action and the inserted list. That helper builds NotifyCollectionChangedEventArgs from the action and items only, so the starting index is -1. Yet the items are placed at the top of the list. A view that needs an index throws. The catch block only logs the exception, so the batch stays in the list while the view never learns of it and drifts out of sync. I will pass starting index 0, because that is where the items actually land. The existing comment says they go in at the top.

Index 0 is hard-coded in the shared helper. That fits this caller, but any other caller with a different action or position would probably get a wrong index, so I still need to check every caller. After logging, I will raise a Reset so a view that fails can rebuild itself from the list. A handler that throws on the Reset too would escape the catch, which is worth noting. A test should check that a batch Add reports starting index 0 with the items in order. It should also check that a throwing handler is logged and then receives a Reset.